The money tests' header comment still says the make-money popup runs under a small test-only canvas, but it is now exercised in the menu scene, opened from its coin label. Some tests also poke classes directly, such as the card-salary table, outside any job. The suite should hold only the jobs and the branches they rest on, so it stays readable.

The file's top comment describes an older setup: a test-only canvas plus the notice canvases NotiBoard needs. It no longer matches how the popup is reached, so I am rewording it to say the popup lives in the menu scene, is opened from its coin label, and is driven by host commands. The last test, CardSalariesFollowTheCatalogIdsAndOtherValuesPayDouble, builds a Parameters and loads the default ProductCatalog directly. It asserts the six catalog ids, their salaries, that 50000 pays 150000 and 30000 pays double, and that "1k" throws KeyNotFoundException. None of that goes through the popup or a host command. It pins a data table rather than a job's behaviour, so I am dropping it instead of reworking it. The same reasoning applies to the direct TurnManager test and the LeaderBoard.SwitchLeader test in the sibling files.

With the SwitchLeader test gone, Build.Prefab probably has no callers left. I still need to search for other users before deleting it. I also need to check that imports like System.Collections.Generic are still used in this file. No new test is needed. The remaining job tests, including the Noti title and body checks, should still pass unchanged.